The dictionary that feeds the hash in the quick-code request builder has the vague name `datadict`. Readers cannot tell what it is for without tracing it into `SecureHashGenerator.ComposeData`. It should have a name that states its purpose, with no change in behaviour.

Right now the method creates a `Dictionary<string, string>` called `datadict`. It adds one entry, keyed by `SecureHashKeys.ChannelId` with `CubePwmsChannelId` as the value. Then it passes the dictionary to `SecureHashGenerator.ComposeData` to build `dataToBeHashed`. The name describes the type, not the role. The method also handles other request data such as `MerchantId` and `TerminalId`, so "data" alone is ambiguous. I'm renaming the local to `secureHashData`, which ties it to the hash input and to the `SecureHashKeys` it is filled from. I'm not extracting a helper or restructuring the method, because the goal is readability only.

The variable is local, so the rename stays inside this method. I still need to check that nothing further down the method refers to `datadict`, so the build doesn't break. The keys, values, and the composed string stay the same. Any existing test that checks the composed hash input or the generated request should pass without changes. No new test is needed beyond confirming that the output is unchanged.